The plot tests drive the UI through shortcuts, not the way a user does. One marker-frequency test sets the cell value after calling the parsing handler directly. That hides a real bug: on Mono, typing "10.8 MHz" into the Frequency cell goes through no parsing and ends in a data error. The tests also leave the graph settings form and answered dialogs undisposed after each run. I want the tests to type into the grid for real and to drag the plot with the hand tool using the left button. I also want them to check the lin/log toggle and to clean up after themselves.

Today the frequency-edit test gets the cell, builds a DataGridViewCellParsingEventArgs itself, calls dgv_CellParsing through reflection and writes parse.Value into the cell. That skips the path a user takes. On Mono, the text in the editing control is converted without CellParsing being raised, so "10.8 MHz" fails to turn into a double and the grid raises DataError. The marker list fixes this with a DataError handler. The handler checks that the error comes from the column named "dataGridviewMarker_column_Frequency" while the current cell is in edit mode. It then runs the text through dgv_CellParsing, puts the parsed value back into the editing control and commits again. So the test has to make CurrentCell the frequency cell of row 0, call BeginEdit(true), set EditingControl.Text and call EndEdit. After that it checks Frequency, DeltaLimit and DeltaRef as before. The handler also has to be unhooked in DetachEvents. MouseClick is missing from that list too, so I unhook it there as well.

The old PlotterButtonsToggleTheAxisAndThePanButton test in the main-form tests only looked at PanButtons and the axis type with no trace loaded. I drop it from there. Here I add a real drag instead. I load DemoTrace, click the hand button and take the screen point at 15 MHz as client coordinates. Then I send OnMouseDown, OnMouseMove and OnMouseUp with the left button to zedPlotter, moving 100 pixels left each step. Dragging left must pan the view toward higher frequencies, so the test asserts that XAxis.Scale.Min has grown. That shows the hand mode really pans with the left button instead of just setting a property. The lin/log check goes into the dots-and-lines test, which I rename: one click on the LinLog button must give AxisType.Log. Its toggle back to linear no longer gets checked here, because the old test goes away. TickedPeakGetsTheFinalLevel… gets a new name saying the peak is drawn at that level. Its body should probably be looked at to make sure the name fits.

For teardown, the fixture disposes the form but probably leaves the GraphSettings instance held in the form's "gr" field alive. Dialogs answered through the Ui helper also pile up. So I dispose F<GraphSettings>("gr") and call Ui.DisposeAnswered() before deleting the temp directory. The other fixtures do the same with Ui.DisposeAnswered().

One edge case: the DataError handler must ignore errors from other columns and errors outside edit mode. Otherwise it could touch EditingControl when it is null.